The legacy NuGet resolver reports its results in the old vocabulary: its own module type separate from regular NuGet, the old status names for partial and failed resolution, and the old dependency-type name. The other resolvers (sbt, pip, npm) are moving to one shared set of module types, statuses and dependency types. Consumers that group or filter results need every resolver to speak that shared set. Legacy NuGet results should show as NuGet, report partial results on success and a plain failure on error, and keep their existing messages and behaviour.

Today the legacy NuGet resolver has two paths. The V1 path builds a `DependencyResolutionResultV1` by passing `null` to its constructor, tags it `ResolvingModuleType.NugetLegacy`, and adds the direct dependencies, each also tagged `NugetLegacy`. It then sets `PartialTreeResolved`, or sets `UnexpectedError` with a message if an exception is thrown. The V2 path does the same through `_dependencyResolutionService`. It resets the service, sets the file and module type, and starts the status at `UnexpectedError`, so a failure partway still ends in an error. Only after every direct dependency is added does it move the status to `PartialTreeResolved`. The resolver declares `DependencyType.Nuget`.

The need is consistency rather than a bug in the logic. The sbt, pip and npm resolvers are being moved to a small shared set of statuses: `FullResults`, `PartialResults`, `FailedToResolve` and `ShouldNotBeResolved`. They are also getting upper-case dependency types such as `SBT`, `PYTHON` and `NPM`, module types named after the package manager, and a parameterless `DependencyResolutionResultV1()` constructor. If this resolver kept `NugetLegacy`, `PartialTreeResolved` and `UnexpectedError`, it would stop compiling once the old members go away. Until then, it would be the odd one out for anything that aggregates results.

I am doing a straight mapping rather than rethinking the statuses. `PartialTreeResolved` becomes `PartialResults`, because this resolver still only knows direct dependencies. `ResolveDependenciesWithMultipleTargetFrameworksV1` does not give a full tree, so claiming `FullResults` would be wrong. `UnexpectedError` becomes `FailedToResolve`, both as the V2 starting value and in both catch blocks. That keeps the "failure partway leaves an error status" property. The error message text and the `Logger.Error` calls stay as they are. The module type becomes `ResolvingModuleType.Nuget` both on the result and on every direct dependency, so the two agree. `DependencyType` becomes `NUGET`.

One consequence is that legacy and modern NuGet results can no longer be told apart by module type. I think that is acceptable. `PackageManagerFile` is still set to the relative file path, and the supported pattern is still the legacy manifest file name, so the source file still shows which flavour produced a result. Anything downstream that switched on `NugetLegacy` will probably need a look across the project. The constructor call changes only in dropping the `null` argument, and the object initialiser sets the same fields as before.

Beyond this resolver, the other files must move together because they share the same enums. That means sbt's old "not installed" status, pip's `None`/`Success`/`SuccessPartialDependenciesGraphResolve`, and npm's `Ok` check against prerequisites. Whatever maps these statuses for reporting or serialisation probably needs the same review, since the names of the values change.

Tests should pin down, for both V1 and V2, three things. First, a successful run yields module type `Nuget`, status `PartialResults`, and direct dependencies tagged `Nuget`. Second, an exception thrown while resolving yields `FailedToResolve` with the "failed - …" message. Third, in V2 a throw after some dependencies were added still leaves `FailedToResolve` rather than a partial status. A simple assertion that `DependencyType` is `NUGET` covers the last change.